The time limit for a spawn phase sometimes does not match the monster pattern that actually spawns. Each phase should last as long as the time configured for the pattern being spawned, so that the pacing is correct and phases do not end too early or too late.

The phase duration is now read from tlevel's TpatternV using patternValue as a direct index. The spawn side (textExport, probably) doesn't use patternValue that way. It goes through plevel first: plevel[levelValue].movecheck[moveValue].phase[phaseValue].patternV[patternValue] gives a pattern number, and that number picks the pattern that spawns. So the timer and the spawned pattern can disagree whenever patternV isn't just the identity order.

The fix is to index TpatternV with the same plevel lookup, minus 1. Judging by the minus 1, patternV holds 1-based pattern numbers, so I'll confirm that in the data and in textExport. If a patternV entry is 0, or larger than the length of TpatternV, the lookup will go out of range. That is worth guarding against, or at least checking in the data. A test should set patternV to a non-identity order and check that phaseTime equals the TpatternV entry of the pattern that spawns.